Loading a saved file rebuilds whatever types the file names, not only the type the caller asked for. A saved file that has been edited or replaced can make the game construct objects that have nothing to do with the save. Loading should only build the requested type and the types its fields actually hold. Any other type should make the load fail instead of producing objects.

The generic load method creates a plain BinaryFormatter, opens the file under m_persistentDataPath and casts the result of Deserialize to T. The formatter resolves each type name written in the stream on its own, and the cast to T only happens after the whole graph has been built. So a file can name any type, and that object gets constructed before anything checks it. I want the check to happen while types are being resolved, so I'll give the formatter a SerializationBinder. Checking obj afterwards would be too late. The binder walks the graph of T ahead of time: T itself, its base types, array element types, and the declared type of every instance field, public or not. Recursion stops when a type is already in the set, which also handles cycles. BindToType resolves the type from the name and assembly in the stream and throws a SerializationException if the type is unknown or not in the set.

There are edge cases. Private fields declared on base classes get picked up through the BaseType recursion. Generic collections such as List<X> are reachable through their internal array fields. A field declared as an interface, as object, or as a base class only allows that declared type, not a concrete subclass. Saves that rely on polymorphic fields would now fail, and I need to check the saved types for that. I also need to confirm that the code around Deserialize handles the new exception the same way as a corrupt file. Tests should pin down two things: a normal save of T still round-trips, and a file whose stream names some unrelated type fails to load.